Sliding the horse group with the mouse behaves differently from sliding it by touch. The mouse drag delta is measured in screen pixels, while the touch path works in world units, so a desktop drag moves by the wrong amount. On top of that, mouse dragging does not work at all in macOS standalone builds. Mouse sliding should match touch on every desktop build, macOS players included.

While mouseDown is set, the update code takes the delta as the current Input.mousePosition minus lastTouchPos, and both values are raw screen pixels. The touch branch works in world units, and the comment above that line even points out the mismatch. Whatever consumes deltaTouchPos therefore gets values on a completely different scale for mouse drags. I will run both positions through Camera.main.ScreenToWorldPoint before subtracting, so the mouse delta comes out in world units. lastTouchPos stays a screen position, and the subtraction converts it each frame. Because the camera is probably orthographic for this 2D game, this gives a clean world-space difference. Storing the world point instead would break if the camera moves between frames.

The second problem is in OnMouseDown and OnMouseUp. They only react on OSXEditor, LinuxPlayer, WindowsEditor and WindowsPlayer, so OSXPlayer is missing and a Mac build ignores the mouse. I will add OSXPlayer to both checks, the same fix ButtonBase, SpinWheelObj and LetterGameFoundObj are getting. A test should check that a mouse drag and a touch drag of the same world distance give the same deltaTouchPos, and that mouse down and up fire on OSXPlayer.